The device classes reject out-of-range arguments themselves, throwing ArgumentOutOfRangeException before anything reaches the node; objective turret positions, for instance, are refused outside 1 to the configured count. That local range checking is to be dropped, and the tests that pin it must go with it.

Today DTObjectiveTurret.SetDesiredPosition throws when a TurretConfiguration is present and the position is below 1 or above TurretConfiguration.Positions. The dual-turret test relies on that: it calls SetDesiredPosition with 7 and with 0, expects ArgumentOutOfRangeException both times, and then checks that the stored DesiredPositionIndex entry is still 1. Once the guard goes, both calls reach WriteUnsigned, so the test's assertions no longer hold. I delete the whole test rather than rewrite it to expect a stored 7 or 0, because that would pin behaviour nobody asked for.

The same reasoning applies to the sibling guards: the zoom Move range, the light level percent, the 16-bit limits, the temperature sensor channel, and the bridge's sync frequency, analog channel and scanner setting checks. The tests or assertions that leaned on those throws also have to go. The remaining tests in this file, such as the motor-current one, should be checked to make sure none of them depends on a refused position.